Lua scripts cannot reach the project's own components, such as TweenPosition, TextPic and DragRotation. There is no binding for them. So a script cannot set a tween's duration, cannot give it a Lua function as the onDisappear callback, and cannot start it with SetTweenPosition. Some engine types that scripts expect under names like UnityEngine.UI.Button or System.String also lack registered Lua tables. Scripts need these bindings so that gameplay and UI logic can be written in Lua.

The Lua test scene currently registers only a few wraps. A script handed a TweenPosition has no fields or methods to use, and the UnityEngine.Transform, UnityEngine.UI.Button, Button.ButtonClickedEvent and System.String tables are probably never created. I will write wrap classes in the existing style: a Register that calls LuaScriptMgr.RegisterLib with the base type, so that MonoBehaviour or Text members still resolve. A full reflection layer is not needed for this. Getters and setters check for a null target. A table yields "unknown member name", anything else yields "attempt to index … on a nil value". The constructor raises an error because components are added to GameObjects, not constructed. The set_onDisappear setter must accept a raw Lua function and turn it into a TweenPosition.DisappearHandle. Any other value is taken as an existing delegate.

One test should set duration to 0.2 from Lua and read it back. It should also assign an onDisappear closure, call SetTweenPosition(mover, target), and advance frames. Then it checks that the mover has moved past x = 2 toward the target at 3, and that the callback received that same mover. A second test registers the engine wraps and asserts that each dotted Lua name resolves to a table.